The purchase contract service no longer matches its contract interface, which now expects download operations, a list of the products a contract can be made for, and entity metadata. It also depends on a token library only for a helper extension. I want it to build against the interface again and to depend on our own extension methods instead. Contract numbers must come out exactly as they do today.

PurchaseContractService imports Microsoft.IdentityModel.Tokens, probably only for a collection or string emptiness helper. Sibling services drop that import in favour of BraroLio.Portal.Service.ExtensionMethods, and this service should do the same. When I swap the namespace, the bare StringExtensions in the create path that sets entity.ContractNumber from GenerateFormattedId(10, "C", entity.PurchaseContractId) probably becomes ambiguous, because the new namespace likely has its own StringExtensions. I will fully qualify it as BraroLio.Common.Extensions.StringExtensions. That keeps the current formatting, where the alternative of renaming or aliasing would touch more files. I still need to check that the remaining emptiness helpers resolve to the new namespace with the same semantics.

The interface has grown, so I add the three DownLoadAsync overloads as NotImplementedException stubs. The other services do the same, and no export format has been specified. I add an Info method returning MetaData with EntityName set to nameof(PurchaseContract). For the product list, I create a PpProductService on the same _internalContext and return its ListAsync. I do not copy the query into this service, so filtering, paging and permission checks stay in one place. Tests should pin down three things: the contract number format after creation, that the product listing returns the same result as PpProductService.ListAsync for the same query, and the EntityName from Info. The download calls should throw NotImplementedException for now.